When someone registers a shop with a photo, the thumbnail appears in the user centre, but the full-size photo that the shop record points to returns an error because no such file exists. Registration with a photo should leave both images on disk so that the big-photo link works. Registration should also not crash when the upload step returns no picture paths, or when the uploaded file name uses forward slashes.

In the upload routine, the posted file goes through Common.ConvertImage into a temporary jpg under AgentPics/temp, and Common.MakeThumbnail cuts the small image into addPath + fileExt. The temp file is then deleted. Nothing ever writes the large image, so the BPic path that the caller takes from the second half of the "|"-separated return value points to a missing file. The simplest fix is to copy the temp jpg to addPath + dbPrePath + ".jpg", overwriting any existing file, just before the delete. I still need to confirm that dbPrePath is the same name used for the big-picture string returned to the caller. I am copying the converted file rather than running it through another resize, because the big image is meant to be the full photo.

Two smaller issues sit on the same path. realName is taken after the last backslash, so a client that sends a path with forward slashes keeps its directories in the temp file name. Splitting on either separator fixes that. In the registration handler, savepath.Split('|')[1] throws whenever ReturnUploadPicPath returns something without a pipe, which probably happens on a rejected or failed upload. I will only set SPic and BPic when a '|' is present. The test should register with a photo, pull the _s.jpg thumbnail out of UserCenter.aspx, and request the same path without the _s suffix. That request should return 200.